Billboard characters never get their sprite built. There is no quad, no cut sprite-sheet frames and no collider on the character, so the code that shows, animates and grounds the billboard has nothing to work with. When something fells a character, nothing is left lying on the ground either. Each character should carry a camera-facing sprite that stays hidden until it comes into sight and that steps at its own slightly varied pace. Blasts and shots should be able to hit it. When a character is knocked down, it should leave a flat body on the ground, on its back or on its face.

The handler already has a Start and an Update. Update refers to isKnockDown and itsKnockDown, and CheckGround sets a knocked-down object's height to refHight plus 0.001. But nothing ever creates the objects behind itsTransform, itsBillboard, itsBillboardTransform, itsSquareMesh, itsBillboardRenderer or itsUVsSet, and nothing sets itsActualInterval or hands out a knocked-down object. Anything that touches those fields would find them empty, which is probably why nothing appears.

I'll do the construction in a new Awake instead of adding it to Start. Awake runs before any Start, so this Start and other components' Start methods find a finished billboard. That matters if another script asks for the renderer or the collider early. The quad becomes a child object named "Billboard". It sits itsOffsetY up, is scaled by itsBillboardScale, and is itsBillboardSize wide and high in its own x-y plane. I cache transform and audio in fields. The mesh is the MeshFilter's own instance, not a shared asset, because each character swaps its UVs independently.

The sheet is four directions across and two step phases down. Each cell is 0.25 wide and 0.5 high, and cell phase * 4 + direction starts at u = column * 0.25, v = 0.5 - row * 0.5. That puts phase 0 on the upper row. I precompute all eight UV sets once so switching frames is a single assignment. itsUVsSet must already hold at least eight slots, so its declaration still needs a look. The renderer starts disabled so the character is not drawn before Update decides it is in sight. A MeshCollider on the quad shares the same mesh, so raycasts and blasts hit what the player sees. itsActualInterval is itsPhaseInterval scaled by a random factor in [1 - itsPhaseSpread, 1 + itsPhaseSpread], so a group does not step in lockstep. With a spread of 0 it is exactly itsPhaseInterval.

For the knock-down, I reuse the existing billboard rather than spawning a separate corpse object. It already has the right mesh, material and collider. KnockDown sets isKnockDown, which probably lets Update stop stepping. It renames the quad "KnockDown" and detaches it by setting the parent to null, so it survives if the caller destroys the character. Because the quad is no longer parented, I set its world eulerAngles to x = -90 times theDirection and y = the character's current heading. So 1 lays it on its back and -1 on its face. I reset the UVs to cell 0 and force the renderer on, even if it was hidden for being out of sight. CheckGround(0) then drops it onto the ground just above refHight, and the method returns the object so the caller owns it from then on. Calling KnockDown twice would only repeat the same steps. The callers that should trigger it, probably the enemy's death handling, still need checking.

There are some edge cases. If itsMaterial is unset, the renderer simply gets no material. The quad's triangle winding decides which face is visible, so the front must face the way the billboard code turns it.

A test should build the scene and check that each character has a "Billboard" child that is hidden at first. After a knock-down, there should be a root-level "KnockDown" object that is shown, has the character's heading and sits just above the ground. The find command prints the name, position, heading and shown/hidden state, which covers all of these. A seeded run could also check that itsActualInterval stays within the spread bounds.